Finding ccache.exe for builds doesn't work properly. The lookup asks the QEMU installer for its effective environment instead of looking for ccache itself, and no ccache package is bundled. Builds should use the ccache.exe set in the global tool settings, or else one on PATH. A probe-only lookup should quietly report that none was found. Any other lookup should fail with a message saying where to set the path.

Right now the method in CCacheHelper returns PackageDownloader.QemuInstaller.Instance.GetEffectiveEnvironment(scope). That is an installer's environment, not a path to ccache.exe, and nothing ccache-specific is consulted. Going through the installer machinery doesn't fit either, because no ccache package is bundled. So I'll add a LocateCCache(scope) helper and have the method return its result. It first checks AppSettings.Common.Tools.CCacheLocation and uses that value only if the file exists. Otherwise it walks the PATH directories looking for ccache.exe.

A few edge cases need care. PATH may be unset, so I treat that as an empty string. Entries can be empty, which I skip, or wrapped in quotes, which I trim. An entry with characters that are invalid in a path makes Path.Combine throw ArgumentException, so I catch that and skip the entry. A configured path that points to a missing file falls through to the PATH search instead of failing at once. When nothing is found, ArduinoToolIds.LocateOnly gets null, and every other scope throws an exception naming the global setting "Full path to ccache.exe". Tests should check that the configured path wins over PATH, that the PATH search works, that LocateOnly gets null, and that other scopes throw.